Importing Chrome OS devices from a Google integration into the assets project needs things that the record layer lacks. An asset cannot be looked up by its ExternalID. The records that a saved query selects cannot be walked one at a time. Nothing records when a record was last saved. Projects that have a field named UpdatedDate should have it set to the save time on every create and update, whatever the caller passes. The importer should be able to find existing assets, go through a query's assets, and leave an accurate last-updated time on each one.

Today `Create` and `Update` in `RecordCollection` each run the same loop over the field values. They skip the nID field and call `AddUpdateSet` with `ColumnOf(value)` and `StoredValue(value)` for every other value. Nothing adds an update time, so a project with an UpdatedDate column only gets one if the caller remembers to supply it. The importer will write many assets through these two paths, and each caller filling in the date is easy to get wrong.

I'll move that loop into one private helper that both paths call. The helper keeps skipping nID and also skips any value whose column is UpdatedDate, so the stamp cannot be overridden and the column is never set twice in one statement. It then sets UpdatedDate to `DateTime.Now`, but only when `_project.Fields.GetField(FLD_UPDATED_DATE, false)` finds the field. Projects without it keep their present SQL. The skip compares `ColumnOf(value)` with the field name, which probably holds as long as the column is named after the field; I should confirm that. A database trigger would also work, but it would differ per store and be hidden from this code. One helper keeps insert and update consistent. `Update` still returns true early when there are no values, so an empty update does not touch the date, and that seems right.

For finding an asset by ExternalID, I'll look the field up by the name "ExternalID". I'll return null when the project has no such field or the value is null or empty, so an empty value never matches rows with an empty column. Otherwise I'll build an equal condition and call `GetIDs` with the statement builder; I still need to check that this overload behaves as I expect with a builder that holds only a condition. If several records share the value, I'll take the lowest ID, so the result is stable rather than depending on row order.

For walking a saved query's records, I'll add an enumerable over a project and a `ConditionExpressionCollection`. It asks `Records.GetIDs(conditions, 0)` for the IDs and loads each record lazily with `GetRecord`, dropping nulls in case a record vanishes between the ID query and the load. The 0 probably means no limit. Loading records one at a time costs a query each, but it keeps memory flat for large asset sets, and the importer can stop early.

The importer will probably also want to say that its queries should not be narrowed to what a user may see. Only trusted sessions exist here, so I'll add a small `QueryEngine` object with an `AddAccessibilityContext` setting, exposed from `RecordCollection`. It is a setting only and applies no filtering. Alongside this, the organization accounts gain lookup by ExternalID and by e-mail domain, and a new saved-query class builds the condition collections that the enumerable consumes.

Tests should cover these cases. Creating and updating on a project with UpdatedDate sets it to roughly now, even when the caller passes a different UpdatedDate. A project without the field produces exactly the old columns. An update with no values leaves the date untouched. The ExternalID lookup returns null for a missing field or an empty value, and the lowest ID when values are duplicated. The enumerable yields only existing records, in the order of the IDs.